This file in Zaldato.DataCore.Tasks still uses old enum member names that no longer agree with the rest of the data core. Examples are the Error failure result, GetFailedMessageFromDb, and the Reply, Voice, Image and Normal message content types. Neighbouring task files already use Fail, Success, Audio, Photo, ObjectReply and Text. With the names out of step, the file probably no longer builds against the shared enums, and readers cannot tell whether two names mean the same thing. It should use the same names as the rest of the data core without any change in behaviour.

The message-history code here starts each TaskResult with ResultType set to TaskResultTypes.Error. This happens in GetNetRecentMessags and RecursionMessages, so any path that never marks success reports a failure. When merging a page, it asks DBMarket for locally sent failed messages through ActionTypes.GetFailedMessageFromDb with a time window and Int0 of 10. It then reconciles network messages against local ones by content type. A Reply message is cast to ObjectReplyMessage. A Voice message carries over IsUnListened. An Image or Video message keeps its LocalFilePath. The file-helper welcome message is built with SendMessageType Normal.

The neighbouring task files show where the names are heading. Results start as TaskResultTypes.Fail where they used to say Faild, and success checks use Success instead of Succ. Content-type checks use Audio, Photo, ObjectReply, MessageReply and Text. Action types drop the ActionType_ and MSG_ prefixes. This file has not followed yet. I bring it in line: Fail for the initial result, GetFailedMessage for the failed-message query, ObjectReply for the reply branch, Audio and Photo in the local-merge switch, and Text for the welcome message.

I keep each usage at its current meaning rather than rethinking any logic. The reply branch already casts to ObjectReplyMessage, so ObjectReply is the matching member. MessageReply, which other files pair with Text for sharing, would be the wrong choice there. Likewise, the Voice branch sets IsUnListened, which only makes sense for audio, and the Image case sits next to Video the way Photo does in the delete path elsewhere. One thing still needs a look: whether the numeric values behind these enum members are stored in the database or sent over the wire. If so, changing only the names is fine, but renumbering would not be. Elsewhere, MsgType is built with ToString().ToLower(), so renamed members change that text. Other string conversions of these enums should be checked the same way.

Tests should confirm that both result paths still report failure when nothing sets success. They should check that failed local messages are still merged into the page, and that an audio message keeps IsUnListened from its local copy. They should also check that photo and video messages keep LocalFilePath, that object replies still go through the reply handling, and that the file-helper welcome message is sent as Text.